The ship-banking code in gg_s reads as if it deals with input. It uses a flag named is_pressed, and a second one named is_pressed2, but neither tracks a button. Each flag records whether the ship should ease back to level on that axis, because its vertical or depth movement this frame stayed within one unit. The misleading names make the tilt logic hard to follow and easy to break. The flags should be renamed so the code says what it does. Behaviour must not change.

In the update code, my_speed_y is pre_y minus the current y, so a value below -1 means the ship rose by more than a unit. When my_speed_y is below -1, @base slerps toward a 45° roll. When it is above 1, @base slerps toward -45°. Otherwise a boolean is set and @base slerps back to identity. The z axis works the same way on transform itself, with targets of 60° and -10° on x. The boolean is set true in the else of the first test, cleared inside the second test's branch, and set again when my_speed_y >= -1. The net effect is that it is true exactly when the speed is within [-1, 1]. Nothing about a press is involved, so is_pressed is simply the wrong name.

I'm choosing a pure rename: level_out and level_out2. I could collapse the flag logic into a single range check or an if/else chain, but that would alter control flow in a file that has no tests, and the aim here is readability only. A rename keeps every comparison, threshold and slerp factor as it is. The existing comment about banking toward ±45° already explains the y case, and the new name matches its "eases back to level" wording. I'm doing the same kind of cleanup in logo_s, where one and two become has_logo1 and has_logo2.

Both flags are locals declared in this method, so nothing outside it should need updating, though a quick search for any leftover is_pressed reference is worth doing. A check should confirm the ship's tilt is unchanged. It should lean toward ±45° roll only when the per-frame y delta exceeds one unit, and toward 60° or -10° pitch only when the z delta exceeds one unit. At exactly ±1 it should level out.